Test sessions always start the host as the default desktop player, so nothing that only happens on phones can be exercised. For example, sharing a result and unlocking the matching achievement cannot be tested. A test needs a way to ask for a session that runs as a given platform, such as Android.

Right now the Session constructor starts the host with dotnet and fills in RUMMY_DATA_DIR, RUMMY_SERVER_HOST and RUMMY_SEED from its arguments. A test cannot say which platform the game thinks it is on. The host is getting a RUMMY_PLATFORM variable that it parses into a RuntimePlatform for Engine.Platform, and it falls back to LinuxPlayer when the variable is unset. So the harness only needs to pass that variable through. I add an optional platform string as the last parameter, defaulting to null. Existing callers keep compiling, and I set the environment variable only when the argument is non-null, so the host keeps its default in that case.

I pass a plain string, not a RuntimePlatform. That keeps the harness free of any engine type and leaves the parsing to the host, which throws on a bad name. The result test then runs as Android, taps btnSocial and checks Init.json for the achievement flag before retrying.